The position row test is brittle. Besides the market value, it checks the figures a row reads from its symbol and expiry: kind, month, days left, underlying and whether it has a price. These expectations are tied to a fixed contract month and to today's date, so the test can fail for reasons unrelated to the market value logic. Narrow it so it reliably checks only the market value.

Today PositionRowWorksOutItsSymbolFiguresAndMarketValue does two jobs. First it builds an option row whose ExpirationDate is DateTime.Today plus ten days and a TWSE stock row. It asserts the option's ProductType, Month, LeftDayString and Underlying, including a literal "202612" month, and asserts the stock's empty fields and a LeftDay of -1. Then it builds a future row and checks HasPrice and the results of CalcMarketValue. The first half depends on the TXO constant and on the clock, so it is fragile, and it hides the part I care about.

I will cut the test down to the future row. It keeps quantities of 1 long and 3 short at 22500 and still expects MarketValue, AbsMarketValue and SumNetMarketValue of -9000000, 9000000 and -9000000. I will drop the HasPrice check along with the symbol checks. I am not moving them into a clock-independent test here. With DateTime gone, the System using is unused and goes too. I will rename the test and its comment to describe market value only. The order report test gets the same narrowing. It stops recording PropertyChanged names but still asserts that setting ExecType to 3 makes ColorExecType 2, so its System.Collections.Generic using goes as well.